In the Cursed Seal projectile setup, the fireball's ghost object is held in a local named "bullet". It isn't a bullet, and it doesn't match how the shuriken ghost next to it is named. Rename it so the setup reads clearly and follows one naming pattern, with no change in behaviour.

In CreateProjectiles, the ghost built by SasukeAssets.Ghost from "SasukeShippudenFireball" (registered as "CursedSealFireballGhost", with "Wake" and "Embers") is stored in a local called bullet. It is then passed into CreateFireProjectile to build airFireProjectile. The very next block stores its ghost as shurikenGhost, so bullet is the odd one out. It also suggests the wrong kind of projectile to anyone skimming the method.

I'll rename the local to fireballGhost and update its single use in the CreateFireProjectile call. That follows the shurikenGhost pattern and echoes the asset name. The variable is method-scoped, so nothing outside CreateProjectiles refers to it and no other code needs to change. The string names, damage numbers, DamageTypeCombo.GenericPrimary and the false flag all stay exactly as they are, so the projectile itself is unchanged. No new test is needed; it's enough that the project still builds and the fireball still spawns as before.